The CSS "font-weight" handling for grid fonts is wrong. Every numeric weight of 400 or more turns Bold on, so "normal" (400) text comes out bold. Keywords like "bold" are ignored. The threshold should match CSS convention, 600 and up being bold, and keyword weights should be honoured so styled cells render correctly.

Right now the "font-weight" case starts size at 400 and calls Double.TryParse on the first term's Value. It then sets GridFont.Bold when size is at least 400. That means 400 and 500 both give bold text. When the value is a keyword, TryParse fails and writes 0 into size through the out parameter, so the default of 400 is lost. The result is that "bold" comes out not bold, by accident. The two problems have different causes: the threshold is wrong and nothing handles keywords.

I'll check what TryParse returns. On failure I map any keyword starting with "bold" to 700, which covers both "bold" and "bolder", and anything else to 400. "lighter" and "normal" therefore become not bold. Then I raise the cutoff to 600. "bolder" is relative in CSS, but there is no inherited weight here to compare against, so treating it as 700 is a fair approximation. StartsWith is case-sensitive, so it is probably worth checking whether the parser lowercases term values. Tests should cover 400 and 500 being not bold, 600 and 700 being bold, "bold" and "bolder" being bold, and "normal" and "lighter" being not bold.